The business object proxies call UpdateObjectType with the partially qualified name Types.ObjectType. Inside the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace, that "Types" can resolve to the wrong symbol, or become ambiguous, once another Types namespace or member is reachable from there. The object type should always name the proxy's own ObjectType enum without ambiguity. This should hold in every generated business object file, so the code builds and keeps the same meaning.

Today the VisionSystemBarcode proxy sets its type in three places: the notification-create constructor, the association constructor, and the LoadData path after caching. Each one calls UpdateObjectType(Types.ObjectType.VisionSystemBarcode). C# resolves "Types" by walking outward from Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects. So any nearer Types, such as a nested namespace, a class, or a property called Types on the base, would take precedence, or make the lookup ambiguous. The same file already names Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId in full when it builds the barcode filter ListProxy. Using the fully qualified form for ObjectType matches that style.

I'll spell out Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectType at every UpdateObjectType call. I'm not reaching for a using alias or global::. A using alias would add per-file declarations, and the fix should be a plain textual one that applies the same way across all the similar proxies. BoardSide, ElectricalEntityCapacitorStandard, PrinterBarcodePlacement, GridPanel, NozzleAcceleration and ProFlowAtx all need the same edit, including the "this."-prefixed form. Behaviour must not change, because the enum value is the same. Other remaining references to Types.* in these files still need a look. A test only has to confirm that each proxy reports the expected ObjectType after every constructor and after LoadData.